The allergen control calculation breaks when a recipe's own allergen concentration or max cross-contamination value is zero. Each ingredient's contribution percentage is computed by dividing by that recipe value, so a zero produces a division-by-zero result instead of a usable number. When the recipe value is zero, the contribution percentage should simply be reported as 0, so the allergen overview stays readable and downstream logic does not receive invalid values.

In FormulaCalculateAllergenControl, for each ingredient allergen I compute an absolute contribution, ingredientWeight times the allergen's display value divided by totalWeightRecipe. I then express it as a percentage of the recipe's own value by dividing by allergenNotNull.DisplayConcentrationValue, and likewise dividing by allergenNotNull.DisplayMaxCcValue for the max CC figure. The existing comment even admits that a recipe value of 0 makes this a division by zero. Whether that throws or yields NaN or Infinity depends on the numeric type, which I still need to check. Either way the result is not meaningful. A zero recipe value means nothing to attribute a share of, so 0 percent is the sensible answer.

I'll guard each of the two divisions separately with an explicit equality check against zero rather than wrapping in try/catch. The two divisors are independent, so one can be zero while the other is not. The absolute contributions stay unchanged, and the comment gets updated to describe the new behaviour. Tests should cover a recipe value of 4 with a contribution of 0.8 still giving 20 percent. They should also cover a zero concentration giving 0, a zero max CC giving 0, and mixed cases where only one divisor is zero.